The bulk edit commands that rewrite every record of the open .des file (Delete All Current Text, Remove > Alias, Remove > Original Setting Data, and in other forms Remove > Setting Class for Landmarks and the Remove Agency and Yr Set from Designation step) cannot be exercised by automated tests. Their file work is tangled up with confirmation prompts, message boxes, cursor and status bar handling, and error logging tied to the clicked menu item. We want each command's record rewriting to be callable from a test on a sample file. The menus should behave exactly as they do now.

Each of these click handlers does two jobs in one body. mnuDelAllCurText_Click asks for confirmation with a Yes/No box, then opens the .des file in random mode with a record length of Len(Desc). It walks the records after the first, counts the ones that have descriptive text, blanks that text, closes the file and reports the count in a MsgBox. mnuRemoveAliases_Click checks that DesFile exists and then does the same with aliases. mnuRemOrigSetData_Click blanks agency, date and COP and says "Done." All three share an On Error GoTo WarningErrorHandler block. That block calls FileClose(), shows the error, and calls SaveErrorInfo with sender.name. A test cannot drive any of this without a modal dialog stopping it.

I plan to split off the work and leave the UI in the handler. The handler keeps the confirmation, the existence check, the On Error, the result message and the error handler. It calls a Friend member that holds the loop and the local variables: DeleteAllCurrentText returning Short, RemoveAllAliases returning Integer, and a Friend Sub RemoveOriginalSettingData. Friend is enough for the test project to call them, presumably through InternalsVisibleTo, though I still need to check that is set up. The counts come back as return values so the handlers can go on composing the same "n Descriptive texts deleted!" and "n Aliases removed." messages. The tests can then assert on those numbers.

I could try to make the handlers themselves testable by stubbing MsgBox, or by passing in a flag that suppresses prompts. That would spread test concerns into the UI code, and sender.name would still need a fake sender. Splitting out the work is smaller and keeps the menu behaviour identical.

Error handling is the subtle part. The new members have no On Error of their own. In VB, an error raised in a callee with no handler goes back to the caller's active On Error. So the handler's WarningErrorHandler still catches it, and its FileClose() with no argument still closes whatever file number the helper left open. The helpers keep their own closes as they are now: DeleteAllCurrentText closes fn, RemoveAllAliases closes Fn inside its existing If, and RemoveOriginalSettingData keeps its closing FileClose(), which with no argument closes every file opened with FileOpen, not just fnum. The handlers keep their now-unused locals, such as strList; they are harmless. The NoOptimization attribute stays on the handlers.

The same split applies in the other forms. The landmarks setting-class removal becomes a Friend function returning its count, with the cursor, progress bar, status text and message left in the handler. The designation rewrite is split so that the confirmed-changes loop, log building and STF save live in a sub that takes FNum, X, Y, Mark, NewFile and AllAgency ByRef. That way the caller's existing check of AllAgency still routes to ErrHand.

The test should build a small site file and give three records (3, 5 and 7) agency, date, COP and county. Only one of them gets an alias, and only record 7 gets a long designation. It should assert that DeleteAllCurrentText returns 3, that RemoveAllAliases and RemoveSettingClassForLandmarks each return 1, and that the designation report contains the original designation while record 7 now reads "K 123". After RemoveOriginalSettingData the text, agency, date and COP should be blank. A landmark's setting class should be cleared while record 7's "99" survives, and the alias on record 3 should be gone. The returned error string should be empty.